Callers of CheckReasonsContingent and CheckApprovedOrNot in the string-based logic class must always pass every trailing flag and id, even in the common case. The Guid-based CheckApprovedOrNot is loosening the same way. Both classes should accept the same shorter calls with the usual values assumed.

Today CheckReasonsContingent requires reasonChanged and idAbsences on every call, and CheckApprovedOrNot requires insert and isToApprove. The Guid-based CheckApprovedOrNot already makes idReason optional, and it is also gaining defaults of false for insert and true for isToApprove. The data layer partials are being filled in, and they probably call these methods in the short form. With the string overloads still strict, those calls would not compile, or would need noise arguments repeated everywhere. So I give reasonChanged a default of false, idAbsences a default of an empty string, and insert and isToApprove in CheckApprovedOrNot the defaults false and true.

I prefer defaults over extra overloads because defaults keep one code path and match how the Guid variant is declared. The default values must be what callers normally pass. For CheckApprovedOrNot they must match the Guid version, or behaviour will differ by argument type. Existing full-argument calls keep working. A test should confirm that a short call to CheckApprovedOrNot gives the same result as passing insert=false and isToApprove=true explicitly. It should also confirm that a short CheckReasonsContingent call gives the same result as passing reasonChanged=false and an empty idAbsences.